The bright and dark neighbour defect routines in the low-level image processing class each do two jobs: they compare every pixel with its eight neighbours and then group the pixels that stand out. That makes them unusable as plain threshold groupers, and it hides the "stands out from all neighbours" rule inside a layer that should only find connected regions. The low-level routines should simply group 8-connected pixels above (bright) or below (dark) a threshold. The measurement-level dark and bright neighbour searches must still report isolated pixel defects and ignore dots, edges and ripples.

Today GetBrightNeighborDefectList and GetDarkNeighborDefectList both go through the private NeighborDefects. For each pixel it takes the smallest Sign · (value − neighbour) over the in-image neighbours. If that minimum is above Threshold, it writes the pixel's own value into a Single image; otherwise it writes NaN. FindClusters then groups the non-NaN entries. So the clustering is generic, but the neighbour rule is fixed into the public entry points, and nothing can call them as an ordinary "above/below threshold" grouping.

I want to split the two steps. The low-level functions become pure threshold clusterers. Bright selects v > Threshold and dark selects v < Threshold, both on ToSingle(ImgArr), with FindClusters given a cluster size and minimum size of 1. Bright still passes through Strongest with MaxDefectCount. The neighbour comparison moves into ImageProcess as a private NeighborContrast(image, Sign) that returns a Short image. For Sign 1 each entry is the pixel less its brightest neighbour. For Sign −1 it is the pixel less its darkest neighbour, which is negative when the pixel is darker than all of them.

The bright search then calls the bright routine on NeighborContrast(…, 1) with ThresholdValue unchanged. The dark search calls the dark routine on NeighborContrast(…, −1) with −ThresholdValue, so v < −T means the pixel is darker than every neighbour by more than T, the same test as before. I prefer this to adding a flag to FindClusters or keeping NeighborDefects alongside, because the unsafe layer stays free of detection policy.

Edge cases. The Integer difference can run past the Short range, so I clamp it to ±Short.MaxValue before storing. Using −Short.MaxValue rather than MinValue keeps the negation from overflowing. A pixel with no neighbours inside the image, as in a 1×1 image, keeps Least at Integer.MaxValue, and I leave its contrast at 0. With a non-negative threshold it is then not selected, matching the old NaN. Negating ThresholdValue for the dark call would overflow if it were ever Short.MinValue, which is probably never used but is worth a look.

One real shift: the grouped image now holds contrast rather than pixel values. The Defects' values, and the ranking Strongest uses to pick the kept ones, probably now reflect how far a pixel stands out rather than its brightness. The doc comments need updating to match. Any other callers of the two low-level functions are still passing raw images and expecting the old neighbour semantics, so they need checking.

Tests should pin down the following on small arrays. An isolated bright or dark pixel beyond the threshold is found. A 2×2 dot, a step edge and a ripple are not. A pixel exactly at the threshold is not found. Border and corner pixels are compared only with in-image neighbours. Extreme values near Short.MinValue and MaxValue do not overflow. On the low-level routines themselves, there should be plain tests that 8-connected groups above or below a threshold come back as single Defects in row order.